The rocket penguin misbehaves when its parent object is anywhere other than the world origin. It chooses the wrong closest row cell to head for, and its eyes look the wrong way while it moves. Both should behave the same regardless of where the parent sits.

When the penguin picks the closest entry in rowList, it measures the distance from transform.position, which is in world space, to nextPos from getNextPosition. The grid positions look like they are local coordinates; the movement code works with transform.localPosition and nextTarget. So once the parent is offset, the distances are skewed and the penguin picks the wrong target. Separately, checkEyes receives nextTarget itself, a position, even though the idle branch passes Vector3.zero. That suggests checkEyes expects a direction. Passing a raw position makes the eyes point toward the target's offset from the parent's origin, not toward the target from the penguin.

I'll measure from transform.localPosition so both points are in the same space. I'll pass nextTarget minus transform.localPosition so checkEyes gets the actual heading. Converting nextPos to world space would also work, but staying local matches how targets are already stored. Other places that compare world and grid positions probably need a look too. A test should put the parent at a non-zero offset and check that the chosen closest cell and the eye direction are the same as at the origin.